The generated C# for the Module1 partial class does not compile. The same native release entry points are declared in several of its files. Some accessors return the raw result of a shared FlatBuffers field lookup under a more specific pointer type, which C# will not convert implicitly. A few leftover helpers no longer fit the rest of the code. I want the project to build cleanly while keeping every existing accessor's behaviour: each accessor should still return the same address it read. Until it builds, none of the CharProfile, Arena or cutscene tooling can be run or tested.

This file opens Module1 with two extern declarations of delete, a sized one taking a pointer and a ulong and an unsized one taking only a pointer. Both carry Unmanaged and PreserveSig and SuppressUnmanagedCodeSecurity. Several other partial files of Module1 declare exactly the same two signatures. Because a partial class merges into one type, those repeats are duplicate member definitions, and the compiler rejects them. The fix is to have each signature declared once. I'm dropping the copies here and in the other partials that repeat them. I still need to confirm that exactly one declaration of each survives somewhere in Module1, because the Destroy helpers and other callers rely on them. The three-argument placement overload taking aq.__clr_placement_new_t has a different signature, so it stays as it is.

GetFileStatus is a thin wrapper that casts a stat pointer to _stat64i32 and forwards it. The reason this wrapper fails to fit is unclear. My guess is that it collides with another definition or refers to a shape that no longer matches, and I'm removing it rather than patching it. Before deleting it I'll search for callers so nothing is left dangling.

The accessor errors are the more mechanical part. GetCharProfileUnk24, GetCharProfileCrowdSigns and GetCharProfileSomeVector all return the result of cfva directly, and their declared return type is flatbuffers.UIntVectorRef*. GetCharProfileUnk35, GetExtra5Unc1, GetAttributeUnc1 and GetTraitsUnc1 do the same with cfvc and a declared type of flatbuffers.ByteVectorRef*. C# has no implicit conversion from one pointer type to a different non-void pointer type, so each of these returns is an error.

I could change the return types of cfva and cfvc, but the same helpers also serve other files. There, cfvc feeds ArenaSlot114Vector and cfva feeds ArenaSlot120Vector, so no single return type suits every caller. The helpers are generic field lookups on a flatbuffers.Table, and the specific view belongs to the caller. An explicit pointer cast at each return reinterprets the address without changing it, which is exactly what the code meant all along. I'll apply the same pattern in the other files, for example GetTableField's result for the roster, and the Arena, MOVE, Follow and VFX lookups.

A pointer cast performs no runtime check, so a wrong target type would compile and silently misread memory. I'm keeping each accessor's declared return type and its vtable offset unchanged, and only making the existing intent explicit. The offsets stay as they are, for example 44, 58, 62 and 68 on CharProfile and 4 on Extra5, Attribute and Traits. A missing field is handled by cfva and cfvc themselves, and a null pointer survives the cast as null.

Beyond this file, the rest of the build needs fixing too. GetRootObjectTable should name Cutscene.RootObject so it no longer resolves ambiguously. The entry point has to be Main, not main, or the program won't start. The Copy*Parameters helpers that call cftr go away as well. For tests, the first thing to pin down is that the project compiles with no duplicate-member or pointer-conversion errors. Beyond that, each cast accessor should return the same address that cfva or cfvc yields for the same table and offset, checked against a known buffer.